The generated TypeScript React client mishandles union (oneOf), alias and dictionary component schemas when they appear in API modules and models. An array of a union can lose its array shape or its name, and a dictionary such as one whose additionalProperties is an integer schema does not keep its value type. Operations and model properties using these shapes should read like Array<AnimalUnion>, Array<Tag> and Record<string, number>. API modules and models should import union and alias names from the shared union-types and alias-types files. No separate per-union file should appear. Otherwise the generated client is wrongly typed.

Unions and aliases live in the resolver's unionMembersA and unionMembersB maps, keyed by name, each holding a display name and its shared file. In OperationConverter, both the deprecated-item path and the array-return path build an array only when contextStore.GetOrAddNode(item) has a resolver. If it has none, the code falls through. A union item has no resolver, so an array of a union is not built there and probably ends up mistyped. PropertyTypeWriter has the same gap for array properties: it goes straight to _nameResolver.ResolveType on the item name, which does not know union names. The dictionary path reads additionalProperties.GetItemSchema(), and I think that returns null for a plain additionalProperties schema. If so, every such dictionary becomes the string-to-object fallback.

The cause is the same in each place. The code never checks the registered union and alias maps before falling back to resolver-based typing. I will not give unions a resolver of their own. That would likely emit a per-type file, and the shared union-types and alias-types files are the intended home. Instead I write the array from the registered name through a placeholder that carries the shared file, which makes the module or model import the name from there. In OperationConverter I pull the three copies of the array-building block into one BuildItemArray helper. It tries the resolver first, then the union, and adds to typeImports. For dictionary values I switch to GetSchema() and write the dictionary inline. The value type is the registered type if there is one, else the mapped primitive, else object. UnionEmitter's dictionary-of-array branch gets the same union check, so a record of union arrays becomes Record<string, Array<$itemType>>.

Edge cases: the union lookup in UnionEmitter needs a non-empty DisplayName. The property path has to check both maps, because aliases like Tag sit beside unions. A dictionary with no value schema must still fall back to object. I still need to check that the ITypeReference returned from the shared maps works as a placeholder target in every writer.

The test needs one spec that exercises all of these. It should cover a GET returning an array of Animal, a PUT whose body is that array and which returns Counts, and an alias return. It should also include a Keeper model with a dictionary, a union array, an alias array and a dictionary of union arrays. It should check the two shared-file imports, the exact Promise and body types, and each Keeper field. It should also assert that no "animal-union" output appears anywhere.